The command-line driver for the game can click, type, show and quit, but it cannot exercise the start-up path on Android. A tester cannot touch the screen to dismiss the "Download finished" screen, tap a key on the on-screen keyboard, or send the program to the background and bring it back. Reloading the first scene also leaves nothing behind. We want these start-up flows (expansion-file download, unpacking, pause/resume at the main menu) to be scriptable so they can be tested.

Right now the Program's command loop handles click, type, show and quit. Main builds the first scene exactly once with CreateFirstScene. So when the game calls Application.LoadLevel(0), nothing recreates what that scene holds. The Android flow needs a few inputs the driver can't produce: a raw touch on the screen (through Input.touches, not a widget click), a press on the on-screen keyboard, and OnApplicationPause. The start-up tests need to wait on the downloading screen for a touch, then continue through unpacking to the main menu, and also pause and resume there.

I'll subscribe to EngineLoop.LevelLoaded in Main and rebuild the first scene when the level is "0". For touch, I set one Began touch, step a single frame, then clear the touches so the finger doesn't linger. For key, I go through CController.onScreenKeyboard, and only when GetKeyboardObject is non-null. The caption is everything after "key " in the trimmed line, so captions with spaces still work. With no keyboard or no caption, the command answers "no on-screen keyboard". Pause and resume share one branch into EngineLoop.SetPaused. The header comment has to list the new commands and the reload behaviour. Tests should pin down several things: the "Download\nfinished." screen followed by the installing screen and the sign-in button after a touch, and a return to the main menu after pause and resume.